The adaptive text box does not hold its minimum height correctly. The height check ignores top padding and the spacing between stacked texts, and the padding it adds replaces the configured bottom padding instead of adding to it. The box should reach at least minHeight, and its layout should refresh when padding changes.

Right now the method adds up each text's preferredHeight and then adds only paddingBottom. When the sum falls short of minHeight, it sets m_layoutGroup.padding.bottom to the shortfall plus one. Three things are wrong. The total leaves out paddingTop and the layout group's spacing between children, so the content looks shorter or taller than the group will actually lay it out. The new bottom padding replaces paddingBottom instead of adding to it, so the configured bottom padding disappears in the short case. And nothing tells the layout system that padding changed, so the new value may not apply until something else triggers a rebuild.

I'll count paddingTop and paddingBottom. I'll add spacing times (count − 1) only when lis.Length > 1, so one text or none adds no spacing. In the short case, bottom padding becomes paddingBottom plus the shortfall plus one. Then I'll call LayoutRebuilder.MarkLayoutForRebuild on m_rt so the change takes effect. A test should check that the final height is at least minHeight with several texts, nonzero spacing and top padding, and that paddingBottom is restored once the content grows past minHeight.